When several robots are selected as a group, the info panel does not stay on the combat robot panel. It gets cleared right after it is shown. The group panel should stay visible for as long as the group selection holds, just as a single selected object's panel does.

Right now `Update` treats a null `selectedGameObject` as "nothing selected" and calls `OnSelect` with an empty `Signal.SelectionChanged`. The robot group path in `OnSelect` sets `selectedGameObject` to null before it shows `CombatRobotIPC` for `sc.robots`. It then returns without assigning any object, because a group has no single object. So on the next frame `Update` sees null and resets the selection, and the group panel disappears.

I'll add a private boolean that records that the current selection is a robot group. I reset it alongside `selectedGameObject` at the start of `OnSelect` and set it only on the group path. `Update` then clears only when there is no object and no group. I could assign some representative robot to `selectedGameObject`, but that mixes group and single-object meaning and would also break if that one robot were destroyed. One edge case remains: robots in the group being destroyed will no longer trigger the auto-clear, so `CombatRobotIPC` probably needs to handle that itself, and I should check it. A test should select a robot group and confirm the panel survives `Update`. It should also confirm that an empty selection still clears it.